When the game server is down, account actions misbehave. If a gateway in front of the server answers 502 Bad Gateway with an empty body, or if there is no network at all, these actions can leave the player stuck: changing the username, adding a referral, linking a new or existing account, and loading game data after login. The loading screen or link dialog may stay open, and no clear reason appears. Each of these requests should fail cleanly. It should show its usual failure notice with the reason, such as "Bad Gateway" or the connection error, and close whatever it was waiting on.

I need to see how each account request handles failure today. The screens involved are `UIChangeUsername.ChangeUsername`, `UIReferalScreen.AddReferal`, `LinkEraDialog.OnExistingLink`, `LinkEraDialog.OnLinkEraClicked` and `GameDatabase.UpdateGameDataFromLogin`. My guess is that their failure paths assume the server sent an error body they can read, or handle only some kinds of error. A 502 with no body, or a refused connection, then likely throws or skips the branch that posts the notice and hides `LoadScreen`. I still need to check each handler to confirm this. The result the player sees is an endless wait and no explanation.

The fix I want is one consistent failure path. When the response has no readable error body, the message should fall back to the HTTP reason phrase. When the request never reaches a server, it should use the transport's own message. Every caller would then post its existing prefix followed by that reason. The prefixes are "Save username failed... ", "referral add failed! ", "Acct Linking Failed..." and "Get All Game Data Failed! ". Each caller must also close its wait on every outcome: hide `LoadScreen` and, for linking, deactivate the dialog. Putting the fallback in the shared request code, rather than patching each screen, keeps the wording the same everywhere. It also means a future caller gets the same behaviour without extra work. The per-screen code still has to make sure its cleanup runs on failure and not only on success.

There are two edge cases. The first is a 502 with no body at all, so nothing can be parsed. The second is a connection refused, which produces no HTTP status. For the second case I only pin down that the link-new notice starts with "Acct Linking Failed...Connection refused". The platform's transport message may carry extra text after that, so the test should not match the whole string. For link-existing without a network, I check only that the wait ends.

For the test I need a real server that answers 502 with no body. I pick a free loopback port by opening and closing a `TcpListener`, then start an `HttpListener` on that port. Its loop answers every request with status 502 and an empty response. After logging in normally, I point `GAME_API_URL` at this gateway and run each action in turn. For each one, I wait until the exact notice appears and, except for the game-data load, until `LoadScreen` is inactive. The link steps also wait until the dialog is inactive. After that I stop the gateway to simulate no network and run both link paths again.

The `Dispose` method must close the gateway so its listener and background loop do not leak into other tests. A null check covers tests that never start it. Tests that fail partway through must not leave the port or the environment pointing anywhere odd. Resetting `GAME_API_URL` is probably already handled where the other tests set it, but that still needs a look.